The per-player fields in MahjongCore have names that do not match what they hold. The array every screen reads as a player's points is called `PlayerCounts`. Several flags and counters are also misnamed: the tsumo flag is `IsRiichi`, furiten is `IsFinished`, the discard list is `SupplyCounts`, and the taken tile is `DoraCount`. Code that computes score gaps or fills scoreboards reads as if it were counting players, and tests assert on the wrong concepts. Every field should carry the name of what it actually is, so that scoring and yaku code can be read and checked without any guesswork. Behaviour must not change.

This method fills in the seat-relative score differences. It loads `slotFrames` from `Game.dealer.Players` through `slotIndex`. For each of the four seats it takes that seat's value at index 0 as a reference, `fix`, and fills one row of `gapRowA` to `gapRowD` with `fix` minus each other seat's value. The entry for the seat itself is zero. After that, `gaps` holds the difference between each adjacent pair of slots. All of it reads `PlayerCounts[0]`, and that is the player's point total. The tests confirm it: they expect values like 24200 and 27800 and check that the four totals add up to 100000.

The root problem is in the player state class in MahjongCore. The integer array `PlayerCounts` is really the scores. Near it, several booleans and ints are named for the wrong thing. Once I rename that class, every reader has to follow, and this gap table is one of the heaviest readers of the score array.

I am choosing a direct rename to `Scores` across all callers. A compatibility property that keeps `PlayerCounts` alive would leave the misleading name in circulation. A local alias in this method would only paper over the problem here. The array keeps its four slots from `AllocateArrays`, and index 0 stays the live score, so every `[0]` access keeps its meaning. In this method the arithmetic, the indices and the zero diagonal all stay exactly as they are. Only the field name changes. Nothing here depends on sign conventions beyond what already exists, and `fix` is still reassigned before each row, so the rename leaves nothing stale behind.

The same pass has to cover the other callers. The scoreboard and ranking panels need updating, including `GetSeatScore`, `GetRankScore`, `AddSeatScore` and the label built with "点". So do the status logger and the hand text that prints `DoraCount` but really means the taken tile. The tests that set flags like `IsRiichi = tsumo` must switch to the correctly named `IsTsumo`. `IsRonPending` and `IsTsumoPending` disappear in favour of `IsRinshan`, `IsHaitei` and `IsHoutei`, so any other code that reads them still needs a look. Because the project will not compile while any old name survives, the compiler will do most of the auditing.

The existing game tests should pin down that the round results are unchanged. The score arrays after the scripted rounds should stay exactly the same, and the total should stay at 100000. The double-riichi test should keep its expectations: a score of 24000, a first discard of 45 + 128, and furiten set. Those tests are the regression net for the rename, including the gap computations that feed the rank and seat displays.